On the Flota tractor and trailer tabs, a newly added vehicle row does not know its own database record number. Editing or saving that row again before the form reloads can overwrite an existing vehicle. Each new row should carry its own number, so later saves touch only that vehicle.

In the save handler for DataGridView2, the insert branch adds a pojazd1 record under the number nr, runs the command and clears the parameters. The code after the If then writes the TextBox31 to TextBox37 values back into the selected grid row. DataGridView3 and pojazd2 work the same way. Neither branch puts nr into the row's hidden key cell, lp2 or lp3. So the grid row shows the new plate but its key cell is probably empty or stale. Later edits or deletes look up the record by that cell, so they probably miss the new vehicle or hit a different one.

I could reload the whole grid from the database after each insert. That would reset the selection and re-run the count and select queries. Instead I will store nr in the named lp2 or lp3 cell of DataGridView2.CurrentRow or DataGridView3.CurrentRow, right after the insert. This relies on a current row existing, which the write-back code already assumes. A test should add a vehicle on each tab, save it again, and check that the existing pojazd1 and pojazd2 records stay unchanged.